The bath room test seeds saved state under the key "Map_Bathroom/BathRoom". That key no longer matches the one the room reads its state from, so the TentaclesDead flag never reaches the room. The test should seed state under the key the room actually uses, so that the tentaclesDead cases really get tested.

The theory test TheBathNoticesThePlayerUntilItsTentaclesAreDeadAndItsDetectorSwitchedOff runs with tentaclesDead false and true. Before loading BathRoom via LoadRoom it calls GameState.SaveState with a dictionary holding "TentaclesDead". The key it uses is "Map_Bathroom/BathRoom", a scene-plus-room path. The room now probably looks up its saved state by the map name alone. If so, the seeded value sits under a key nothing reads, and the true case runs with default state, so the test no longer checks what its name claims.

The fix is to seed under "Map_Bathroom". I keep the test and change its setup rather than make the room accept both key forms. A fallback in production code only to suit an old test key would hide real mismatches. The dictionary contents, the placeholder prints and the detector wiring stay as they are. I still need to check the key the room reads, and whether other tests seed room state with the old slash-path form. After the change, the true case should show the bath stops noticing the player once its detector is off, and the false case should show it keeps noticing.